After the story is finished, the map no longer zooms in on any location. If the player then takes the "Traps" quest, the PvP tutorial starts and TutorialHUD throws as soon as it tries to hide the zoomed location's button, because there is none. The map's panels may then not come back. The tutorial should point at PvP, open the PvP entry, and leave the quest panel visible with no error. Tests should also cover two related things: the mana button showing and explaining the mana, and the Forest staying enterable once the quests that unlock the map's buttons are closed.

TutorialHUD reads GlobalMap.Get.MapAnchorInZoom.LocationButton in several places without a check. These are the steps pointing at equipment, PvP, home and the shield shop, plus the branch that gives the interface back with SetVisibleInterface(true). During the story some location is always zoomed, so this never failed. Once the story is done, MapAnchorInZoom is null, and any of these tutorial steps throws. In the PvP step, SetVisibleInterface(false, PVPButtonWidget) and CheckShowInterfaces have already run when the dereference fails. The step therefore never returns true, and the rest of the tutorial's flow is probably left half done.

The code suggests two other fixes: pick some location to zoom on before these tutorials, or wrap each case in an explicit null check. Forcing a zoom would change how the map behaves after the story only to satisfy the tutorial. With no zoomed location there is simply no location button to hide or show, so skipping that call is the correct behaviour. A null-conditional on MapAnchorInZoom at each of the five sites does exactly that and leaves the zoomed case untouched.

The test needs a story-done profile, and building one takes separate sessions that share a data folder: finish the intro, then finish the story, then play. I'll store the folder in an environment variable and run each stage through Isolated.Run, probably because each Session needs fresh engine state. The middle stage finalizes the current tutorial and calls PlayerMetaQuest.Get.CheckAddNewUserQuest, as the intro's results do. It then closes quests 3, 4, 5, 21, 51, 72 and 143. The last stage asserts that MapAnchorInZoom is null, waits for the panel entry of meta quest 3 and clicks it, and checks for "Rob other players". It then clicks BtnPVP and waits for EnterPvPNameWindow. Finally it asserts that mapQuestPanel is active in the hierarchy and that no logged exception mentions TutorialHUD. PanelEntry in the playthrough tests is currently private, so I'll make it internal to reuse it.

The existing Closed helper finalizes quests directly. A real run's end also rolls the Forest's next quest, and without that, entering the Forest after the map's buttons unlock may behave in a way the game never produces. So the helper will also call RollOrRecoverQuestInLocation(quest, 1). The buttons test will then enter Location_1 and check that GetForcingQuestData(1).Second is 144, which shows the Forest stays playable on its patrol.

While the buttons test reaches BtnMana, I'll check the label, "0[a5e0fe]/50[-]", which reads the worn suit's capacity. I'll also click the button, expect an InfoWindow headed "Mana", and dismiss it with BtnOk, waiting until no window is active. The 50 matches the maxMana that the level test asserts after collecting points.

That level test's mana points need a ManaDot prefab in the host. It gets a ScoreItem with ManaCost 1, BONUS_MANA_RECEIVED as its event, a magnet radius and the coin sound. Its score stays at the setting's default. The level test then expects currentMana to equal twice PlayerSkills.Get.ManaCost after two points. Whether any remaining TutorialHUD or map code also dereferences MapAnchorInZoom after the story still needs a look.